The blacksmith's confirmation window is built as a loose top-level object with only a text label. It is not attached to the blacksmith's UI, and the player has no way to answer it. It should sit under the blacksmith UI and offer yes and no buttons, so the prompt can actually be confirmed or declined.

In the Host setup, the BlackSmisControoler gets its mageWindow from Obj("mageWindow", null, false). That makes the window a parentless, inactive object, and its only child is the mageText label. The blacksmith controller itself is added as a component on main. Because this window has no parent, it probably sits outside the canvas hierarchy the rest of the screen uses. It also has no controls, so the message can appear but nothing lets the player respond.

I'll parent the window to main, which keeps it inside the blacksmith's hierarchy. Under that window I'll add two buttons with the existing Button helper, labelled "YES" and "NO", next to mageText. The buttons don't need to be stored on the controller for layout. I still need to check how BlackSmisControoler finds or hooks its confirm and cancel handlers, and hook them up if it expects references. A test should check that mageWindow's parent is main, that the window starts inactive, and that both buttons exist under it.